Pressing Play on the main menu brings up the loading screen, but it never hands over to the game, even when the game's content has finished loading; a game with nothing to load hangs there too. The loading screen should finish once the data loader finishes, so play can start.

In the loading state's Update, the displayed _progress eases toward DataLoader.LoadProgress by blending nine parts old value with one part new, then calls base.Update. Nothing in this block reacts when the loader is done, so LoadingStatus probably never becomes Finished and whatever hands over to the game never runs. I will check on the loader's own status: when DataLoader.LoadStatus equals FCLoader.Status.Finished, set LoadingStatus to LoadStatus.Finished. I prefer that over waiting for _progress to reach full, because the eased value only approaches the loader's progress step by step and may never land exactly on the end value. Checking the status directly also covers a game whose LoadContent does nothing and finishes at once. I will also drop the usings this file no longer needs.

A test should pick Play from the main menu, see the loading state on top, and then, within a bounded wait while updating the state manager, see the game take over. An empty game whose load only finishes is enough for that.